When the device's second serial port settings are read back, parity and stop bits come out swapped: the parity value lands in the stop-bit field and the reverse. The form then shows the wrong settings, and writing them back could misconfigure the port. Both should read back correctly.

When a match succeeds, the parser for the serial port 2 reply fills SerialPort2WorkMode, SerialPort2BaudRate and SerialProt2DataLen from groups 1 to 3. It then takes group 4 as SerialPort2Parity and group 5 as SerialPort2Stopbit. The reply evidently lists stop bits before parity, so those two fields are swapped on every read. The smallest correct fix is to swap which group feeds which property. Changing the regex would also work, but that risks breaking the other groups, whose order is already right. Any write path that builds the set command from these properties probably already uses stop-bit-then-parity. That still needs a look so read and write stay symmetric.

A test should feed a reply where stop bit and parity are different values, for example 1 and 2. It should check that each lands in the right property and the right combo box. Equal values would hide the bug.